The yes / no / yes-to-all / no-to-all / cancel question dialog reads and writes its error-info and owner structures by raw byte offsets: 4 for the answer, 529 for the error ID and 28 for the owner's window handle. No field name explains which value is meant, and the offsets break silently if either structure's layout changes. The dialog should use the structures' named members instead, and its summary comment should name those members too. Its behaviour must stay exactly the same: the answer starts as Cancel, "show next time" appears only when an error ID is set, and the owner's window handle points to the dialog while it is open.

In the GUIYesNoAll constructor, the answer is set to Cancel by writing an int at m_pLSErrorInf plus 4. chkbShowNext is shown only when the sbyte at m_pLSErrorInf plus 529 is non-zero. The owner's window handle is saved into m_hWndParent and then replaced with this form's Handle, both through an int at m_pLSOwner plus 28. TLSErrorInf and TLSOwner already have named members for these slots: iAnswer, m_pErrID and hWindow, and the disposal code elsewhere already uses hWindow by name. So I can swap each offset for its member with no change in meaning, and rewrite the summary comment to name the members.

The error-ID check becomes m_pErrID[0] != 0. This is the same test as before, a non-empty string in the inline buffer. It relies on m_pErrID being a fixed character array at that position and not a pointer, which I should confirm in the struct definition. For hWindow I keep the existing int-width read and write, cast through the member's address. The constructor then stores the handle exactly as it does today, so the save and the later restore in FormClosing still match. That restore path probably needs a look so both sides use the member the same way. Another form assigns hWindow directly as an HWND__*, but I am not changing the handle width here; this task is only about naming the fields. Both null guards, on m_pLSErrorInf and on m_pLSOwner, stay as they are.

A test should check four things. First, that after construction iAnswer equals Cancel. Second, that chkbShowNext is visible when the error ID has a first character and hidden when it is empty or when there is no error info. Third, that hWindow holds the dialog's handle while it is open. Fourth, that hWindow is back to the previous value after closing. Comparing the member offsets with 4, 529 and 28 would confirm the layout matches.